The test harness that drives the Player through its standard input cannot cleanly restart the game on the same save. A test that wants to check that something survives a restart has to build a second session and hand it the first one's save folder by hand. Also, every session makes a temporary save folder and never removes it, so runs leave folders behind. Each session should be able to quit and start again on its own save folder, with no output from the first run mixed into the second. It should delete its folder when disposed.

Today PlayerSession starts the process in its constructor. The constructor takes an optional saveFolder and falls back to a fresh temp subdirectory. There is one BlockingCollection of lines, fed by the stdout and stderr handlers, and a cumulative mOutput list behind the Output property. Dispose only ends the process: it waits up to 10000 ms and then kills it. To test persistence, a caller creates a second PlayerSession and passes the first one's SaveFolder. Because the folder's ownership is then split between two sessions, neither can safely delete it, so temp folders pile up.

The fix I want is that the session owns its folder for its whole life. SaveFolder becomes a read-only property set once from Directory.CreateTempSubdirectory("match3-"), and the constructor takes no argument. Process launch moves into a private Start. A public Restart calls Quit and then Start on the same folder. Dispose calls Quit and then removes the folder recursively. This is simpler than keeping the folder parameter and adding a flag for whether to delete it. One session, one folder, and restarting is something the session does, not something the caller builds.

The subtle part is the line queue across restarts. The old process's async readers can still deliver lines after Quit returns, and the handlers are lambdas. If they closed over the field, late lines from the first run could land in the second run's queue and confuse the reading loop in Run, which waits for "end". So each Start creates a new BlockingCollection, stores it in mLines, and gives the handlers a local copy to capture. Late output from a dead process then goes into a collection nobody reads. mProcess and mLines stop being readonly for the same reason.

I am also dropping mOutput and the Output property. Keeping a log across restarts raises the question of whether it should span both runs, and Run already returns its lines. I still need to check whether any test reads Output and move it onto Run's return value. The same goes for any test that passes a folder to the constructor; those should switch to one session plus Restart. Writing commands is shared between Run and RunToExit through a small Send helper. Run keeps its 120-second wait per line, its check that "end" arrived, and its check for "exception" or lines starting with "error:". RunToExit still waits 20000 ms for the exit. Apart from writing through Send, only its doc comment changes, to say that it reports whether the program ended.

For edge cases: Quit does nothing if the process has already exited, for example after RunToExit. So Restart after a quit command starts cleanly, and Dispose after it still deletes the folder. The folder is deleted only after Quit has waited for the process or killed it, which should release any files it held. I should still keep an eye out for a delete failing on a lingering handle.

A test should show that Restart keeps state written to the save folder, such as a profile change made before the restart and still present after it. It should show that the first show after a restart holds none of the earlier run's lines. It should also check that SaveFolder no longer exists once the session is disposed.